The test comments across the suite begin with tags like "J30:", "J33:", "J26, J43:", and some tests carry nothing but a bare tag such as "// J15, J16". Nobody reading the tests can tell what these codes mean, and they add noise in front of the sentence that actually explains what the test checks. I want the codes gone everywhere in the tests, including file headers. Every comment that has real text should keep it, reading as a plain sentence. A comment that was only a tag can go entirely. No test behaviour should change.

The tests in this file each carry a comment before the [Fact] attribute. The comments open with one or more codes and a colon: "J30:", "J33:", "J35:", "J26, J43:", "J18:", "J27:", "J23, J28:". Then comes a sentence describing the behaviour under test. For example, fMain sets the dashboard's quarter and year and refreshes it. A row written into JOURNAL behind the program is reported. FEC dates read AAAAMMJJ. The codes point to nothing a reader can follow from the code, so they are clutter. The sentence after them already says what matters.

My approach is to delete the code and its colon and capitalise the first word left, so each comment starts as a normal sentence. Examples: "// fMain sets the quarter…", "// A row written into JOURNAL…", "// The FEC dates read AAAAMMJJ." The name fMain stays lowercase because it is an identifier. When a comment runs onto a second line, I leave that continuation line alone. That covers the FEC export, home-help durations, customer screen and item activity comments. I could swap the codes for some other reference, but the descriptions already stand on their own. A second reference scheme would just bring back the same opacity.

The same cleanup applies in the other test files. One file header reads "(J81, J82)" and "(J83, J85)". Those are parenthetical asides in the middle of a sentence. I remove the parentheses and their contents and keep the grammar intact: "from a document of the sales list and the advance invoice of an order with its payment". In the supplier and list tests, several comments are nothing but codes, such as "// J15, J16", "// J32" and "// J78". There is no text to keep there, so those comment lines go and the [Fact] follows the previous blank line directly. Comments that mix a code with a description, like "J29:", "J83:", "J93:", "J40:", "J43:" and "J103:", get the same treatment as in this file. I still need to search the rest of the test project for any leftover "J" followed by digits in comments. I have to be careful not to touch string literals or identifiers that happen to match that pattern.

The edge cases are mostly wording. "J26, J43: home-help receipts" becomes "Home-help receipts", capitalised. "J23, J28: the save of EnterMove's OK button" becomes "The save of EnterMove's OK button". Every sentence should still read naturally without its prefix. None of the comments uses the code as a grammatical part of the sentence, so removing it leaves each one complete.

Only comments change, so there is no new behaviour for a test to pin down. What I do need to confirm is that the suite still compiles. I also need every existing test to keep the same name and assertions. I must not have deleted a line that held code rather than a comment.